Several repository methods in the file data layer follow the same pattern: they await a query or a timed projection, store the result in a local variable, and return that variable on the next line. The temporaries add nothing, clutter the methods, and are the kind of thing an analyzer or reviewer keeps flagging. The methods should return the awaited result directly. Their behaviour, query shape, ordering, context disposal and timing measurement must stay exactly as they are. This is a readability cleanup only.

In FileRepository, the two lookups by scan id and object identity id each await a FirstOrDefaultAsync into a local called file and then return it. One takes the lowest Id through OrderBy, the other the highest through OrderByDescending. The remediation statistics projection and GetDailyScanStatsProjection do the same thing with a local called projection, which holds the result of TimeMeasure.Measure around the helper's BuildProjection. FileAdvancedRepository has the same pattern: the archive result count and the two by-id projections into FileWithScanResult and ArchiveFileWithScanResult. In every case the variable is assigned once and returned right away.

I'll write return await directly in each method. I'm keeping the await instead of returning the task, because several of these methods hold an await using DbContext. If I returned the task without awaiting it, the context could be disposed before the query finishes. The count method in FileAdvancedRepository also sits inside a try/finally, so the await has to stay there too. The TimeMeasure calls keep their await so that the timing and logging wrap the actual work in the same way. The comment about lowest versus highest Id stays, and so do the OrderBy and OrderByDescending clauses, because they are the only thing that tells the two lookups apart. The stray blank line in front of a closing brace in the remediation method can stay as it is.

Other repository files probably have the same pattern and are worth sweeping through in the same pass. No behaviour changes. The existing tests on these methods should still pass as they are, especially the ones that check which file is picked when several match and the ones that check null when nothing matches.